In the notification marshalling code, the methods that turn a native pointer into a UserLogoutNotification or UserGradeUpgradeNotification store the factory result in a local variable only to return it on the next line. This clutter makes the generated-style interop code noisier to read. The methods should read more directly while behaving exactly as before.

Each of these conversion methods reads the native struct at cobj with Marshal.PtrToStructure into tmp. It then calls the private Factory overload by ref and assigns the result to a local named converted, which it returns immediately. That local adds nothing. Returning Factory(ref tmp) directly keeps the same evaluation order and the same returned object, so behaviour does not change. I'm leaving tmp as a local because Factory takes it by ref and needs a variable. The doubled semicolon on the PtrToStructure line is harmless, and I'll leave it alone to keep this cleanup narrow.

The same single-use-local cleanup fits elsewhere too: the UTF-8 toC helper and the popup-hiding loop in the scene transition helper get the same inlining. No test needs to change. Existing conversion tests should still pass, so I only need to confirm the file still compiles and those tests still succeed.